The admin report screen breaks or misbehaves in a few ways. If the user changes the shop or the date range while a report is still loading, the older load keeps running. When it finishes, it can append its results to the newer report or put an error on screen. If a date picker is empty while "all time" is unchecked, loading the report, exporting to Excel, or building the file name throws instead of falling back to an open range. Saving an encashment with the amount field blank also crashes. These cases should be handled gracefully. An empty amount should get a clear message asking for the sum.

Right now the report load makes a new CancellationTokenSource every time it starts, but it never cancels the old one. The network calls, Server.Report.GetReport and Products.GetProducts, are passed CancellationToken.None, so the token is never used. Each load awaits in loops over shops and adds to report.Inventarizations and AllProducts. A second load that starts before the first has finished therefore lets both keep running. The older one can add stale rows to collections the newer one is filling. If it fails, it writes its message to loadErrorTextLabel and swaps the panels over the newer load's wait panel.

My fix has three parts. First, I call Cancel() before making the new source, so the previous run gets its signal. I'm assuming Cancel() cancels the current cancellationTokenSource; I still need to check that it does not null the field in a way that conflicts. Second, I copy the token into a local right after creating the source. The field cancellationToken is overwritten by the next load, so checking the field after an await would read the newer, uncancelled token. The local keeps each run tied to its own token. Third, I pass that token to both service calls and check IsCancellationRequested after each await. I check in the catch block, where a cancelled call probably surfaces as an OperationCanceledException that must not be shown as a load error, and again after a successful return, because a call might finish without looking at the token. A run that has been superseded then returns quietly and leaves the UI to the current run. I chose to return early instead of comparing the report instance, since the token already marks which run is current.

The date-picker problem is simpler. SelectedDate is nullable, and the code calls .Value in the report load, the Excel export and the file-name builder. Any of those throws if a picker has been cleared. I use DateTime.MinValue for a missing start and DateTime.MaxValue for a missing end. That matches the defaults the load already uses for "all time", so an empty picker means an unbounded side. In the load, customDateFrom and customDateTo will then remember those bounds. That looks acceptable, but ResetDates should probably be checked so it doesn't put MinValue into a picker. The file name may show MinValue or MaxValue as dates; that is odd but doesn't crash.

For the encashment button, encashmentPriceNUD.Value is a nullable double, and .Value.Value throws when the field is empty. I add a guard before the conversion to decimal. It shows MessageWindows.Stop with a prompt to enter the encashment amount and returns, following the validation style the dialog probably uses elsewhere.

Nothing outside this class needs changing, provided the two service methods already honour their token parameters; that is worth a quick look.

Tests should check the following. Starting a second load while the first is awaiting leaves only the second run's inventarizations and products, and no error panel from the first. A cancelled request does not show loadErrorPanel. Clearing either date picker with "all time" unchecked lets the load, export and file-name paths run without an exception, using the open bounds. Clicking the add/edit button with an empty amount shows the message and saves nothing.